When a purchase fills an inventory pool that had gone negative, the extra cost (what the earlier-sold units turn out to have cost beyond what was charged when they were sold) is recorded as an ordinary inventory debit on the negative pool. That difference should go to cost of sales, be recorded as a system cost-of-goods adjustment, and show on the purchase register. Otherwise inventory value and cost of sales are misstated.

The purchase test covers a purchase of 4 units for 32 (8 each) into a company with a negative pool 80. The service produces a Credit transaction of 4 at 8 on a known-cost pool and a Debit transaction on pool 80 with quantity 0 and unit amount -9. That pool is closed afterwards and the known-cost pool keeps one. So the 9 the three units cost beyond what they were sold at is treated as a plain inventory movement. Probably the whole 32 then lands in Inventory and nothing reaches cost of sales. That is wrong, because those units have already left stock.

I'll have the pool-80 transaction carry InventoryEntryType.CogsSystemAdjustment instead of Debit. Its quantity, amount and pool stay the same. The purchase journal should split the debit into Inventory 23 and CostOfSales 9 against the Payables credit of 32. The ItemRegisterPurchaseEventUpdateBusinessOperation should carry a SystemAdjustment of 9 so the register agrees with the ledger. Reporting that reads entry types probably needs a look too. The test should pin down the entry types, the three journal lines and the register's SystemAdjustment, and still check the known-cost pool and the closed negative pool.